The ordering UI resolves services such as the heartbeat and loyalty services through an unqualified `ServiceProvider.Instance`. That name is ambiguous, because another `ServiceProvider` type can bind instead of the intended one. Lookups across the ordering window, printing and related views should reliably go through the project's own service locator so that offline checks and the loyalty behaviour stay correct.

Today this file calls `ServiceProvider.Instance.GetService<IHeartbeatService>()` in two offline checks. One blocks customer lookup when the heartbeat reports unhealthy. The other decides whether past orders can be fetched. It also calls `ResolveInstance<ILoyaltyService>(false)` to decide whether the Edit button is visible. The bare `ServiceProvider` name depends on which usings are in scope. It probably clashes with another type of the same name, such as a framework or DI `ServiceProvider`. That breaks the build or makes the binding fragile. I am fully qualifying each call as `Syrator.Services.ServiceProvider.Instance`. I am not adding a using alias or removing a conflicting using. Qualifying keeps each call site explicit, and other files can do the same without touching their usings.

Behaviour stays the same. The null-conditional checks on `IsHealthy` and the null loyalty service still work as before. The same edit is needed in the printing class, the customer lookup window, the order item logic and the main view. Any remaining unqualified uses still need a search. A test should pin down that the heartbeat service is still reached: when it reports unhealthy while disconnected, customer lookup shows the offline message.